In the element dialog, when two axes have the same split value, the sorted axis list repeats one axis and leaves out the other. Each axis should appear exactly once, ordered by its split value, so dialogs built from this list stay correct.

Right now the code copies the keys of arLst into nAxLst and its values into nValues, and sorts only the values. It then maps each sorted value back to a key with arLst.IndexOfValue. IndexOfValue returns the first key that holds a value, so when two axes share a split value both slots resolve to the same key. The result ends up with one axis twice and the other missing. The old comment even notes this.

I'll sort the keys together with the values using the two-array overload of Array.Sort(nValues, nAxLst). After that, position j in nAxLst already holds the key for nValues[j], and the lookup turns into a plain index. I'm leaving the CplArray.Append loop as it is. Array.Sort is not stable, so the relative order of tied axes is not guaranteed. A test should pin down that tied split values give every axis exactly once, in ascending order. The same IndexOfValue pattern elsewhere gets the same fix.